The client statement export currently produces nothing: its stream method returns an empty result, so no file reaches the recipient. It needs to output the day's client statement data as a delimited file, using the export's configured column separator and header setting.

Right now getStream in this export class just returns default(MemoryStream), so the export pipeline receives null and no statement file is generated. What I need is the statement rows for the system date, turned into delimited text. The stored procedure proc_export_ClientStatement probably already does the selection and formatting, so I'll call it through dbEngine.qeryDataTable. I'll pass a single parameter, statement_date, and use a_sysdate.Date so the time part of the system date doesn't affect the result.

I'm not building a SELECT inline here. Otherwise this follows the sibling getStream export that goes through CSVUtil (which does build its SELECT inline): set the separator and header line from a_exportInfo, call generateStreamFromTable, and wrap the result with toStream. This needs System.Data added for DataTable. I'm ignoring the blankFile out value, just as the other exports do. A test should check that the procedure gets the date with no time part, that the configured separator and header appear in the output, and that an empty result set still produces a valid stream.